The jacquard range analysis is unreliable. When it runs a second time, results left over from the previous run pile up alongside the new ones. Scanning the jacquard keys of a row can go past the end of the array, and so can looking up the right neighbour of the last range. The check that looks for jacquard inside the selected span also misses the last selected position. I want each run to start clean, stay within bounds and cover the whole selection, so that the reported ranges and messages are correct.

At the start of the analysis only `messages` is cleared. `selectedRanges`, `jacquardRanges`, `insertRanges` and `sortedJacquardColorsOfRows` keep whatever the previous call put in them, so a second run on the same instance mixes stale ranges with fresh ones. The fix is to clear all four collections in the same place `messages` is cleared. I should look at whether any other member collections are filled during the run and belong on that list too.

The loop over `jacKeys` uses `index <= jacKeys.Length`, which reads one element past the end on the last pass. That has to become a strict `<`. Any code after the loop that uses `index` to close the last range will then see `index == jacKeys.Length`. That is probably what it already expects for a range that runs to the end, but it still needs checking. The right-neighbour guard has the same off-by-one. It checks `PositionTo < jacKeys.Length` and then reads `PositionTo + 1`, so a range ending on the last key reads out of bounds. The guard needs to test `PositionTo + 1` instead, which mirrors the `PositionFrom - 1` left-neighbour lookup.

In the selection check, `num1` and `num2` are the first and last selected indices, both inclusive. That means `Take(num2 - num1)` drops the final position, and a selection of a single cell takes nothing at all. The count has to be `num2 - num1 + 1`. Tests should cover a range that ends on the last key, a one-cell selection holding jacquard, jacquard only in the last selected cell, and two back-to-back runs that produce the same results.